Two problems affect NetworkManager. First, the logout that is requested when the application quits never reaches the server, so sessions stay open. Second, if a server error response parses but has no error section, the error handling crashes instead of showing a generic message.

In OnApplicationQuit I call Request(NetworkRequest.Logout), but that only queues the request. The queue is probably drained from Update, and no Update runs after quitting, so the logout is never sent. The simplest fix is to call WWWRequestor() directly right after queuing, so the pending logout goes out while the app is still alive. Even then, a send this late may not complete before shutdown, so it still needs a check on a real quit.

In the error-parsing finally block, I only build a fallback when errorObject itself is null. A body that deserializes into a RequestError whose error field is null slips through, and the later checks that read errorObject.error.message then throw. I'll split the check. A null errorObject gets a new instance. Then, separately, a null error gets a RequestErrorData with "Unknown error!". Tests should cover three bodies: a missing body, an unparsable body, and a valid JSON body without an error section. Each should produce that message.